Tapping the category name on the match info screen does nothing, so there is no quick way to jump from a match to the category it belongs to. Tapping the name should open that category's screen. When the user already follows that category, its favourite star should show as set, matching what they see when they reach the category in other ways.

The fragment already has a category click handler. It builds an intent carrying the category id ("id"), the community ("pr") and the name from DataManager. It starts the category info fetch with GetCategoryInfoAsync and then starts the activity. OnDestroyView also detaches HandleCategoryClick from the category name. But where the Victoria, Empate and Derrota clicks are wired, nothing ever attaches it, so the tap is dead. The fix is to subscribe TvCategoryName.Click next to the other handlers. OnDestroyView already removes it, so the pairing is balanced. Its comment has to be narrowed, because only HandleNotificacionesClick stays unattached.

The opened screen also needs to know whether the category is followed, or its star would always start unset. I pass a "fav" boolean. It is computed by looking in CategoryManager.Instance.CurrentFavCategoryList for an entry whose CategoriaId matches the match's category and whose ComunidadId matches match.ComunidadPr. Matching on both matters, because a category id alone is probably not unique across communities. I still need to check that the category activity reads "fav" this way, and whether the favourites list can ever be null at this point. The test should follow a category first, open a match, tap TvCategoryName and check three things: the category screen opens with the right title, the favourite action shows the starred icon, and back returns to the match.